Message dispatch breaks when a receiver unregisters itself while it handles a message. The loop can skip the receivers after it or throw an out-of-range error. Also, a message with no registered receivers is logged but never returned to the pool. Both cases should be handled cleanly.

Right now the dispatch method looks up m_receivers by msg.ID. If there is no list, it logs an error and returns without giving the package back to PoolMgr, so each unhandled id leaks a pooled MsgPackage. When there is a list, it caches list.Count and indexes straight into list. A receiver that calls UnRegistEvent from inside ReceiveMsg shrinks the list under the loop. That shifts later receivers down a slot, so one of them gets skipped, and the cached length then runs past the end. The fix for the first case is to call Release_MsgPackage before that early return.

For the loop, I can iterate over a snapshot taken with list.ToArray() instead of the live list. I considered walking the list backwards or deferring removals. A snapshot is simpler, though, and it keeps the current rule that receivers added mid-dispatch are not called in this pass. It costs one array allocation per dispatch. The package is still released only after every receiver has run. A test should register a receiver that unregisters itself on Score ahead of a controller. It should then assert that the receiver got exactly one message, that the controller still sees every message in order, and that no errors are logged.